The user-rights action names for document forms have been standardised: a plain "Export" right covers both Excel and PDF export, and payment, creation and create-from actions have clearer names. This sales-order form still asks for rights under the old names (Create, CreateFromQuote, CreateHS, ReceivePayment, ExportToExcel), so it is out of step with the rights definitions and with the other document forms. Each action on this form should check the right that administrators actually grant for it, so permissions behave the same here as everywhere else. PDF export in particular should not depend on an Excel-named right.

Every main-bar action on this form starts with a guard. It builds a UserRights object, asks CurrentUserHasRight for one ActionValue, and shows PxUser.Alert with NoPermission and returns if the user lacks it. CopyAndEdit, CreateFromQuote, CreateInvoice, ExportToExcel and ExportToPdf check against Elvotor.Base.Document.PxBaseDocAR_SO.UserRights. ReceivePayment checks against PxBaseDocAR_HS.UserRights. The values they ask for are Create, CreateFromQuote, CreateHS, ReceivePayment and ExportToExcel. ExportToPdf also asks for ExportToExcel.

The action vocabulary is being unified across the document rights classes. The other forms I'm updating in the same pass make this clear. ExportToExcel, PrintOrExport and ExportExcelPDF all become Export. ReceivePayment on the HS and HX rights becomes PayBill. The create-from actions get explicit names: CreateFromSaleOrder and CreateFromPurchaseOrder. This form has to follow suit. Create maps to New, CreateFromQuote to CreateFromQuotation, CreateHS to CreateInvoice, the HS ReceivePayment to PayBill, and both export guards to Export. If the enum members are actually renamed rather than aliased, the old names stop compiling. If they were kept as aliases, the form would still be checking rights that no longer match what the rights screen grants, which is worse because it fails silently.

I'm keeping each guard exactly where and how it is. Same rights class, same alert, same early return. Only the ActionValue changes. I did consider changing CreateInvoice and ReceivePayment to use a single rights class, since one uses the SO rights and the other the HS rights. That would change which document type's policy governs the action. It is a separate decision from the renaming, so I'm leaving it alone. The HS rights object for ReceivePayment matches what the other HS-based form uses for its PayBill check, which supports keeping it.

The naming still needs a careful look in places. CreateInvoice becomes CreateInvoice on the SO rights, so I need to confirm that member exists there and not only on the HS class. I also need to confirm New is the intended replacement for Create on the SO rights. CopyAndEdit produces a new document, so New fits. PDF export now checks Export, which is more honest than the old Excel-named right. A user who previously had the Excel right but somehow not the new one would lose PDF export. That depends on how stored rights are migrated, which probably lives in the rights definitions or the data and needs checking.

Other callers need updating too. Any remaining reference to the old member names, in forms I'm not touching here or in the UserRights definitions and their display text, has to move in step. A full build should surface the leftovers if the old members are gone. I'll also grep for the old names as plain strings in case rights are stored or looked up by name.

For tests, I'd pin down the mapping from each form action to its ActionValue. A user granted only Export can export both Excel and PDF from this form. A user granted PayBill on the HS rights can receive payment. A user granted CreateFromQuotation, CreateInvoice or New on the SO rights can run the matching action. A user without the right gets the NoPermission alert and nothing further happens. Each case also needs a negative check: granting a neighbouring right does not unlock the action.